When a signer for a digital signature case file is picked from the client's officials, the signer entity has no way to hold the invitation address or the ticked state in the selection UI. It also cannot say whether the signer has an address to send to. The signer list needs to carry this per-row state so the selection can be bound and checked.

The entity already carries one piece of UI-only state, Roles, marked [NotMapped] so the mapper ignores it. The signer-selection screen also needs three things per row: the email the invitation goes to, whether the row is ticked, and whether the row is usable. Adding them the same way, as [NotMapped] properties, keeps them out of the database. It also avoids a wrapper view-model type around every signer. The cost is that the entity mixes persisted data and UI state, which is the pattern Roles already set.

The awkward part is IsValid. The base class apparently has an IsValid() method, so I declare a settable bool with `new` and document that it hides the base member. That means calls through a base-typed reference still reach the base method, while bindings and code holding the derived type get the property. I still need to check whether anything calls IsValid() on this type directly, because that would no longer compile. A test should confirm that these properties are not in the mapped model, and that the base IsValid() is still reachable through a base reference.